Panning the map by dragging with the left mouse button moves far too fast. Each pixel of mouse movement shifts the view by a whole cell, so the map runs away from the cursor. Dragging should move the map in step with the pointer, roughly one cell per cell-width of mouse travel, so panning feels controllable.

In the mouse-move handler, a left-button drag computes chgX and chgY as the raw pixel difference between PanClick_X/PanClick_Y and the current mouse position. It then adds that to scrb_X.Value and scrb_Y.Value. The scrollbars probably count cells, not pixels, so a 16-pixel drag jumps 16 cells. I'll divide the pixel delta by ScaledTileWidth and ScaledTileHeight so the scroll is in whole cells at the current zoom.

Plain integer division alone would break slow drags. Each event's delta is usually smaller than a tile, so it would round to zero and the map would never move. To avoid that, I'll compute the remainder with % and add it back when PanClick_X/PanClick_Y are updated at the end of the handler. The sub-cell motion then carries into the next event. remX and remY start at zero, so non-pan paths update the anchor exactly as before. C# % keeps the dividend's sign, so negative drags carry correctly too. A test should check that many small moves add up to the right cell count in both directions, and that scrollbar clamping still holds.